When new T_StatDetail rows are saved, the new RID sent back for each client m_rid should be the identity this save just produced. Today it can apparently be another writer's identity under concurrent inserts, so temporary rows get matched to the wrong stored rows.

Right after each insert, the loop builds a row in vNewIDTable. That row pairs the client's m_rid (as m_OldRID) with DataSvc.GetIdentity(EDatabaseName.Albelia_PartPlatform, "T_StatDetail", Identity_Scope.OnlyCurrentIdentity). The scope name suggests the lookup is probably per table, returning the table's latest identity whoever inserted it. If another session inserts into T_StatDetail between our insert and this read, m_NewRID belongs to their row, and the caller maps its temporary row onto it. Reading immediately after the insert does not close that gap. The same pattern exists in several other services that use TABLE_SCOPE, IdentityCurrent or isTable, and I am moving all of them to Identity_Scope.Session together.

A session scope ties the value to our own connection's last insert. I still need to confirm how GetIdentity handles Session. It should read on the same connection or transaction as the insert, and it should not pick up an identity from a trigger writing to another table. A test should run two concurrent saves and assert that each m_OldRID maps to the RID its own insert created.